Searching for the mount's control app on the network always sends its command to the global broadcast address. That fails on networks or hosts where broadcast to 255.255.255.255 doesn't reach the app. Users need to be able to set the address the search goes to. Also, under Mono on Linux, an ICMP port-unreachable on the UDP socket surfaces as a different error code, and it should be treated like the Windows connection-reset case.

Right now UDPDeviceFinder's SendToAll builds its endpoint from a hard-coded 255.255.255.255 plus ServerPort. There is no way for a caller to aim the search at a subnet broadcast or a single host. I'll give the finder a settable SearchAddress that defaults to IPAddress.Broadcast, so existing callers keep sending to the same address. SendToAll uses it instead of the literal. EnableBroadcast stays on, which is harmless for a unicast target. The Scan path is separate and not affected. The doc comment says the property applies when Scan is off. On the caller side, SwMount.SearchConnect parses a user setting (default "255.255.255.255") into the finder. An invalid string there will throw from IPAddress.Parse, probably worth a look in the settings UI.

IsConnectionResetException only matches 10054, WSAECONNRESET. Mono on Linux reports the same ICMP port-unreachable as 10061, WSAECONNREFUSED, so the finder would treat it as a real failure. I'll accept both codes. A test should pin that both codes count as a reset and that other codes don't. A second test should pin that, with SearchAddress left unset, the search still goes to the broadcast address.